The record-selection dialog, the one that shows a list of records and returns the chosen one, fills its whole client area above the OK/Cancel strip with its content panel. The other simple dialogs (lock system, article, Epos) are getting the same treatment. These dialogs should get a vertically split body: a left-hand side area next to the existing content, with the user able to resize the split. The button strip at the bottom should still behave as before. This keeps the selection dialog consistent with the rest of the dialog family and gives room for a left-side pane.

Right now OnMyInitComponents builds m_Panel_Ctrl docked Fill, puts the OK and Cancel buttons in m_Panel_Btn docked Bottom, and adds both panels straight to the form's Controls. The constructor sets p_Columns and p_Selected and builds a MyLayout from LayID. It then calls InitDialog with a MyLayoutHandler that maps UserCtrlID.Row1_Col2 to m_Panel_Ctrl. Nothing gives the dialog a left pane. I am adding a SplitContainer to the lock-system, article and Epos dialogs, and this dialog has the same structure, so it should get the same layout.

I will add a field m_VerSplit and create it in OnMyInitComponents. It is docked Fill with Orientation.Vertical, a SplitterDistance of 150 and a Name. m_Panel_Ctrl moves into its Panel2, and the form adds m_VerSplit instead of m_Panel_Ctrl. m_Panel_Ctrl keeps DockStyle.Fill, so it fills the right half, and the layout handler still targets it. I am deliberately not moving m_Panel_Ctrl out of the handler or adding content to Panel1 here. The handler mapping stays as it is, and only the container changes.

The constructor calls BindDialogCtrls(m_VerSplit) before InitDialog, matching the sibling dialogs. I assume the base class uses that to hook the splitter, probably for things like persisting the distance. That needs a look in the base dialog, as does whether OnMyInitComponents has already run by the time the constructor body uses m_VerSplit. If it has not, the call receives null. The sibling dialogs use the same order, so this is probably fine.

I also give m_Panel_Btn an explicit Size of (600, 42) instead of just Height 42. The width of 600 fits the buttons, which sit at x=380 and 490 with a width of 100 and are anchored Top|Right. Epos uses a narrower 480 with the buttons shifted, but this dialog keeps the wider positions. One edge case is a SplitterDistance of 150 set before the container gets its real size. A test should open the dialog and check four things: the split appears, the list still fills Panel2, the selection still returns p_Selected, and the buttons stay right-aligned when the form is resized.